Two SCPI commands that take a cold-junction compensation (CJC) type as their fourth parameter accept any integer. An unknown number is cast to CJCType and used as if it were valid. Out-of-range values should be rejected with a parameter-out-of-range error instead of being applied.

In both handlers the code does `(CJCType)int.Parse(commandInfo.ParamInfo[3].Value)` and then branches on the result. For example, the second handler checks for `CJCType.Fixed` before reading the fixed value from `ParamInfo[4]`. A C# enum cast never fails, so a value like 99 becomes an undefined CJCType. It then flows into whatever setup follows without any error reaching the client. The handlers already report problems through `AddMessageToErrorQueue` with `ExecutionError` codes and return false. The natural fix is to check `Enum.IsDefined` right after the cast, then queue `InvalidParameter_ParameterOutOfRange` and return false before anything is applied.

I'm putting the check at each parse site rather than changing the parsing. The existing comment notes the numeric-in, word-out asymmetry, and fixing that is a separate matter. Non-numeric input still goes through `int.Parse`, and how that exception is handled still needs a look. Tests should confirm that each command rejects values outside the defined enum, negative values included, and leaves an error in the queue. Every defined value should still be accepted.